The shared database library the desktop app depends on now lives under the TalvilioDBase namespace instead of ShinkoDBase. As a result, the QPM1 monitor data class no longer compiles against it. This class, and the rest of the app, need to build against the library's new namespace.

Today QPM1MonitorData imports ShinkoDBase. Its constructor also takes an ObservableCollection of ShinkoDBase.DevFlag, written with the full namespace. From each DevFlag it builds one monitor list, in order. With the library's namespace now TalvilioDBase, neither the using directive nor the qualified DevFlag type resolves. The fix here is to point both at TalvilioDBase. The constructor's logic stays as it is.

I could drop the qualification and rely on the using directive. But I keep the explicit TalvilioDBase.DevFlag so the signature doesn't silently bind to some other DevFlag in scope.

The same rename has to reach every other file that imports ShinkoDBase or ShinkoDBase.Helpers, or spells out calls like ShinkoDBase.Ecst.ComNoError and ShinkoDBase.Helpers.API.ConvHexToInt. Alongside it, a few other compile issues probably need a look: stale using directives, Common needing a static import, and partial change hooks. The real check is a clean build with no leftover ShinkoDBase references. Beyond that, a test that a list of DevFlags still produces one entry per flag, in order, is enough.